The Message entity exposes observable properties such as Title, Template, ClearType and Tokens, but it has no shared contract. Code that works with entities in general cannot treat a Message as an IMessage or IEntity, and it cannot subscribe to its change notifications. Message should fit that common entity contract the same way the Action, Audio and Graphics entities are being brought into line.

Today the Message class has accessors such as Tokens => Tokens_ and MessageText => MessageText_. Nothing in this part ties the class to IMessage, to IInternalEntity, or to IEntity. So the entity cannot be handled like its siblings. I'll add a second partial declaration. It states that Message implements IMessage and Pro.Entity.Properties.IInternalEntity. It also declares the state that contract relies on: _valuesFactory, _scheduler, the LoroMap, the typed backing fields, _linkedDisposables and WhenChangeHappens. A matching partial IMessage : IEntity lists the public properties. Putting this in a separate partial keeps the existing body untouched, and it follows the pattern I'm applying to AudienceLookType, Device, LogicalChannel, EdgeInsets and the others.

The field and interface types have to line up. Template is backed by OptionalComplexObservableProperty but exposed as IComplexObservableProperty. ClearType is an EnumObservableProperty exposed as IObservableProperty<ClearType>. Tokens is a MapCollection exposed as IComplexCollection. The interface names ClearType without qualification while the field uses IMessage.Types.ClearType, so I need to confirm both resolve to the same type. These fields probably aren't declared anywhere else, but I should check, because a duplicate would not compile. A test should cast a Message to IMessage and IEntity, read each property, and check that WhenChangeHappens fires after a property is set.